Auto-update does not finish. The new version downloads, but the progress display does not follow it, and when the download ends nothing happens: the new program is never started and the old one keeps running. A failed or cancelled download also leaves the old program without being put back. Separately, file backup ignores the per-type backup settings for replays and battle results. Excluded folders are still backed up when a path uses forward slashes. Updating and backups should work as users set them up.

oWebAutoUpdate_DownloadProgressChanged has the right signature but no Handles clause, so it probably never runs unless something attaches it by hand. I need to check for an AddHandler on oWebAutoUpdate before adding Handles, or the progress would be counted twice. oWebAutoUpdate_DownloadFileCompleted is wired but has an empty body. That is why the update stalls. RestoreADU already exists for putting the old program back. I plan to treat a set e.Error and a cancelled download as failures, then start sEXE_L. Any exception, including one from Process.Start, gets logged through AddToLog and then RestoreADU runs and the handler returns. DoExit is called only after a successful start, outside the Try, so a problem while exiting does not trigger a restore of a working update.

In BackupFile, the sDontCaches check uses plain Contains on the source path. The excluded entries are written with backslashes, so a path that uses forward slashes slips through. I'll normalise "/" to "\" before comparing, the same way BackupOfflineFile and the "\OfflineBackup\" checks in the queue code are being normalised, so every place agrees.

The per-type setting is read as "Backup" plus the enum name. For every type except Dossier, the setting names probably end in "s" (plural), so lookups for Replay and BattleResult miss. I'll add the "s" for every type except Dossier. Tests should cover three things. A completed download should start the new exe and exit. A failed or cancelled download should log and restore. A replay backup should follow its own setting, and a forward-slash path under an excluded folder should not be backed up.